Cloning a settings backend that holds a child backend pointing back to its parent gives a wrong copy. The clone's child points to a second, separate copy of the parent, not to the clone. Cloned object graphs with back-references should keep their shape.

The clone method makes a MemberwiseClone, clears its event handlers, and then walks the properties and clones each one through the cloning context. It registers the original-to-clone mapping in the context only after that property walk ends. When a child backend's Parent property leads back to the backend that is still being cloned, the context has no entry for it yet, so the cycle gets cloned a second time. The clone's child then points at a stray copy. With a deeper cycle this could probably keep recursing.

The fix is to call RegisterClonedReference right after clearing the clone's event handlers, before any property is visited. A back-reference then finds the clone that is still being filled in. That is fine, because only its identity is needed there. I don't need a separate visited set, since the context already does this job. A test should build a parent whose child's Parent is that parent, clone the parent, and check that the clone is a new object and that clone.Child.Parent is the same object as the clone.